There are no automated tests yet for the receipt summary, the daily issue report or the issue summary screens. These need coverage, and the tests have to start from real data: a receipt entered and confirmed through the program, and issue notes made the same way.

In ReceiptTests, NewReceipt, OpenReceipts and Tick are private static helpers. NewReceipt fills the new-receipt form the way a user does. OpenReceipts logs in as T001 and opens frmReceipt from the menu. Tick sets the 选择 column on every row, true only for the given ReceiptId. The summary tests need exactly these steps to create a receipt, tick it and confirm it. Copying the helpers into a new class would let the two copies drift apart over time, so I am changing only their visibility to internal. Their behaviour stays the same.

The delivery-note helpers (NewNote, OpenNotes, TickedEggNote) and OpenScreen in another test class need the same change, because the issue report tests build notes the same way. Internal is enough, since the new tests live in the same assembly and namespace. The tests should check that a confirmed receipt shows up in the summary by category, that drilling into an amount cell shows the right detail lines, and that export writes a readable sheet.